From the game-setup popup, only the branches that host a new session get anywhere. A System Link search, a Live match and accepting an invite lead nowhere useful: no search screen opens, no "searching" or "loading" message appears, and no session is found or joined. Also, after a session is created at the end of the setup flow, the menu stays put. These paths should behave like a normal multiplayer menu, so that players can find, join or host games.

Today the setup method only acts on the branches that call NetworkComponent.Create with a new PlayerMatch session. Every other GameSetupType falls through to the code that looks up the session component with FindSessionComponent. For a System Link search, a Live match or an invite no session exists yet, so that lookup probably finds nothing useful and the flow stalls. The other setup method creates its session and then stops. It neither tells the component which local gamers are playing nor moves the menu on.

For SystemLinkSearch I want to reuse the menu's own transition: build a SelectionItem that points at the "SearchLocalGames" screen and activate it, instead of pushing the screen by hand. For LiveGame and invites I want the asynchronous calls, NetworkSession.BeginFind with networkSessionProperties and BeginJoinInvited with localGamersPlaying. A blocking find would freeze the screen. While the call runs, the SaveGameWarning popup shows Strings.Searching for Live and Strings.Loading for an invite. Every new branch must return so it never reaches the component lookup below. I still need to check that FindLiveSession and JoinNetworkSession really close that popup on both success and failure. If either leaves it open, the player is stuck.

After the second create call I set LocalGamersPlaying on the component and activate SelectionItems[0]. I need to confirm that item 0 is the lobby entry in that screen. Tests should check each GameSetupType: which screen or popup it reaches, which message the popup shows, and that nothing falls through to the component lookup.